The rollback financial year service is hard to read because its local variable names don't match what they hold. The date range method stores the current financial year's end date in a variable named for the previous year. It then uses an awkward name for the previous year's real end date. The result-building methods still name their result after the start-of-financial-year operation, apparently carried over from that code. I want the names to say what they hold, with no change in behaviour, so the next person changing this date logic doesn't mix up current and previous year boundaries.

The method that builds the current and previous year info first reads the accounting properties. It computes StartOfFinancialYear plus twelve months minus one day, which is the last day of the current financial year. It assigns that to previousFinancialYearEndDate and uses it as End of result.CurrentYear. It then gets the previous year's first day from GetFirstDayOfPreviousFinancialYear and derives that year's last day the same way. That second value sits in previousFinancialYearStartYearEndDate and feeds result.PreviousYear. The output is correct, but the names are wrong. Anyone reading "previousFinancialYearEndDate" next to CurrentYear would think it is a bug, or would "fix" it the wrong way.

I'll rename the first value to currentFinancialYearEndDate and the second to previousFinancialYearEndDate. After that, each name matches the FinancialYearInfo it feeds. This matters beyond this one method: the tree setup earlier in the file already has a variable called previousFinancialYearEndDate. There it means the previous year's end and is passed to GetPnLSummaryByDateRange. With the rename, the same name means the same thing in both places. I'm keeping the calculations exactly as they are. The AddMonths(12).AddDays(-1) arithmetic and the call to GetFirstDayOfPreviousFinancialYear stay the same, because the goal is clarity, not a change in date logic.

The validation-failure method and MapBusinessEntityToResult both name their IRollbackFinancialYearContainerResult "startOfFinancialYearContainerResult". That is probably left over from the start-of-financial-year service. I'll rename it to rollbackFinancialYearContainerResult in both places. Nothing else changes there. The validation path still keeps only non-Success results, and the mapping path still returns an empty validation set.

There's one small tidy-up in the lazy ExistingAccountRegisters initializer. It assigns the query result to a local only so it can return it on the next line. Returning the GetPnLSummaryByDateRange call directly reads better and behaves the same. I'm not inlining or pulling out the date calculations, because the named locals are what make the method readable. Renaming them properly is better than removing them.

All of these are local names inside method bodies, so no other file has to change. I still need to check that every use in each method is renamed, so that no old name is left pointing at the wrong value. Reusing previousFinancialYearEndDate for a different value inside the date range method must also not shadow anything. Existing tests should pass unchanged. A good test to have anyway would set a known StartOfFinancialYear and check that CurrentYear ends the day before the next year's start. It should also check that PreviousYear spans exactly twelve months from the value GetFirstDayOfPreviousFinancialYear returns. That would pin down the behaviour the renaming is meant to make obvious.